The slot chat messages history report filter cannot be sent to the server. The criteria entered in its UI (date, faces, channel, message text, sender nickname and sender short ID) are never turned into the transport filter the report request needs, so the report ignores them or cannot run. They need to reach the server.

Right now this filter class holds the date range, face names, channel name, message text and the sender nickname and short ID upload data. It overrides GetOrderProperties but has no GetTransport, so nothing converts these fields into the transport-layer request. The fix follows the pattern other report filters use. I build a TSlotChatMessageFilter and run the scalar fields through the TLConverter helpers: PrepareDateRange for the date, PrepareNetworkNamesArray for the faces, and PrepareString for the channel and the text. Empty values should probably be normalized by those helpers rather than by ad-hoc checks here.

The sender nickname and short ID are upload-filter data, so they are not converted directly. I create empty TChatMessageSenderName and TGamerShortId objects and fill them with SetUploadFilterData, the same way the document-approval filter handles player login and short ID. Then InitFilter applies the base paging and ordering. This needs the TransportLayer using. A test should check that each field maps to the right transport member, especially the upload data and an empty date range.